When the installer settings dialog loads a saved settings file, its image data can keep flag values that disagree with the checkboxes on screen. Network, IPP, USB, tandem and font support should end up exactly as the boxes show. Otherwise the build uses settings the user never sees.

Inside the loading block the code sets each checkbox from the file, for example chk_TandemSupport.Checked from xml1.QueryBool. The flags on imageData are probably updated only from the boxes' CheckedChanged handlers, so that needs a check. That path misses two cases. If a box already holds the file's value, setting Checked raises no event, so imageData keeps what it was given, such as NetworkSupport true when the file says false. A disabled box stays unchecked, as the IPP box does when the source folder has no IPP port folder, so the file's true value must not reach imageData either.

I could copy the file values into imageData directly, but that would skip the disabled-box rule. So right after the boxes are set, and before the OS loop, I read all five flags back from chk_Network_Support, chk_IppSupport, chk_UsbSupport, chk_TandemSupport and chk_FontSupport. A test should load a file with network false and IPP true into image data that starts with both true, and expect both false.